The logic root starts with no always-on services, and its module factory returns nothing for any module. As a result, the menu and single-player modules never open, and version, settings, account, messages, firmware, robot-connection and gamepad notices never run. The app needs these wired in to work.

Right now LogicRoot's startup initializes threading, marks the object DontDestroyOnLoad and registers the enter-module and enter-menu handlers. mServices never gets anything added to it. The module factory switch has only a default branch that returns null, so entering MT_Menu or MT_SinglePlayer produces no system. I'll add the always-on services in startup: the version-check service, then setting, account, message center, firmware upgrade, RM connection and gamepad status. I'll also add factory cases for MT_Menu and MT_SinglePlayer. Other module types still get null here, and the academy/drama test probably depends on wiring elsewhere, which I still need to check.

The services should probably go in before the event registrations. That way they exist before any module switch can happen, though I still need to check where they are started. Tests should cover several things. Entering single player from the menu and coming back has to swap views. A version mismatch has to show the prompt and leave the current module as MT_Menu. Gamepad connect and low-battery pop-ups need to appear, and button presses need to be relayed on the event bus.